Encrypted feedback comments written to the XML file often cannot be decrypted when the file is read back, so comments come back corrupted or unreadable. The encrypted bytes need to be stored in the XML so that they survive a save-and-load round trip unchanged.

When a feedback event is saved, the comment is encrypted with MBoxCipher and the resulting bytes are turned into text with Encoding.Default.GetString before going into the N_COMMENT element. When it is loaded, Encoding.Default.GetBytes turns that text back into bytes for Decrypt. Cipher output is arbitrary binary data, and a text encoding is not a lossless mapping for arbitrary bytes. Invalid sequences get replaced, and some byte values give characters that XML cannot hold or that get normalized. The bytes handed to Decrypt then differ from the ones Encrypt produced. Encoding.Default also depends on the machine, so a file written on one system may read differently on another.

I am switching both sides to Base64 with Convert.ToBase64String and Convert.FromBase64String. Base64 is lossless, uses only characters that are safe in XML, and does not depend on the machine. Hex would work too but takes more space. Files already saved the old way will not be valid Base64, and FromBase64String will throw on them. Whether old data needs a fallback still needs a look. A test should encrypt a comment, save it, reload it, and check the text matches. It should include non-ASCII characters and byte values that a text encoding would mangle.